Most screens open their database connections with the connection helper's default settings, while the Prüftermine settings page already passes an explicit 5. Every screen, including Personaldaten's working-time check, should open connections the same way, so a slow or unavailable server behaves consistently.

Here, the working-time lookup on tblArbeitszeitTypPersNr calls MakeNewSQLConnection with only server, database, user and password, so it gets whatever the helper does by default. SubPage_Prueftermine_Settings already passes 5 as a fifth argument. The helper now also has a boolean parameter after that. Mixed defaults probably explain why connection failures look different from screen to screen.

I want the explicit 5 and True here, matching the other call sites: Einsatzmanager, MapWMS, MainWindow, Prüftermine, Fahrzeuge, Lieferanten and the weather widget. Changing the helper's own defaults would be an alternative, but it would silently change callers I haven't reviewed, so I'm passing the values explicitly instead. I still need to confirm what the boolean does inside the helper. A test should show that this lookup still sets Info_ArbeitszeitVorhanden correctly for a known PersNr and ClientID.